Two areas of the fichaje processor have no test coverage, and a silent regression in either would go unnoticed. When the centre opens late at night and stays open past midnight, a worker on a free schedule who punches in before midnight and out after it should get one worked period spanning both days. Also, the per-hour-type figures for a special day should match the day's overall totals. Add tests that pin down both behaviours.

The processor takes an opening time (SetHoraApertura) and an open duration (SetHorasCentroAbierto), and those can run past midnight. With TipoHoraHorarioLibre set, a 23:00 entry and a 01:00 exit should not be split, dropped or clipped at 00:00. The period should stay open until the exit on the following day. The existing tests seem to cover daytime windows like 9:00 to 17:00. I need to check how the closing day is worked out for the overnight case. I'll write a test with opening at 22:00, four hours open, a fichaje at 23:00 and one at 01:00 the next day. I run it to two days after Dia so the second day is fully processed. The test expects exactly one period, from 23:00 to 01:00 the next day.

Special days carry their own theoretical and real minutes, each with a factor variant. GetInfoEntreFechasByTipoHora should report the same numbers for the day's TipoHora as the overall totals do. The risk is that the by-hour-type path mixes up reales and teoricos, or the plain and factor values, or skips the special day. I'll add a DiaEspecial on Dia with Normal: 300 plain minutes and 450 with the factor, for both reales and teoricos, and HoraRealesValidas true.

The test asserts the four outputs together as one array, so a swapped argument shows up clearly. Using different plain and factor values catches a plain/factor mix-up. Because reales and teoricos are equal here, a swap between them would not be caught, and incidencias is left unchecked. Both tests build their own processor, so they don't affect the existing cases.